Saving work to files (layouts, chart records, settings, event logs) needs detectors that can be built standalone for a given bus address. A download stored to file should also collect its samples apart from the live chart. Today detectors have no address-based constructor, and offline downloads would mix with live plotting.

Right now MultisenseDetector's parameterless constructor creates its settings, a MultisenseChartRecord assigned to ChartRecord, and a DeviceStatus. That is all. To build a device from a file or for the designer, I need to create one at a known address with a DevInfo that carries that address. So I am adding a constructor that takes a byte address, chains to the default one, sets Address, and gives Settings a fresh DeviceInfoMultisense with DeviceAddress set. The Telrovex, HSSD2, display and command-module classes get matching constructors, the display using DeviceInfoMultisense and the others DeviceInfoTelrovex. The chart property is being renamed to Chart across the detector classes, and I follow that rename here.

A download that goes straight to file should not overwrite or interleave with the live Chart. So I am adding a separate OfflineChart, also a MultisenseChartRecord, that collects those samples as they arrive. Whatever code writes incoming samples still needs a look, so that it picks the right record. Callers of the old ChartRecord name must move to Chart. A test should check that new MultisenseDetector(40) reports address 40 in both Address and DevInfo.DeviceAddress. It should also check that a saved chart record round-trips with that address and the DeviceText.